The CFDI-building code in the garraRia wcfdi class uses vague or generic names for its working state. Examples are the parsed field array strArray, the QR parameters param1/param2, a string c holding the SAT verification URL, and mybrbool for results. This makes the invoice generation and timbrado logic hard to read and maintain. Rename these to meaningful Spanish names that describe what they hold. Behavior must stay exactly the same.

The loop that builds the Conceptos, Retenciones and Traslados nodes walks a class-level string array, strArray. It looks for a marker ("Concepto", "Retencion", "Traslado") and passes the element that follows it to NodoCFDI. The index stops at Length - 1, so reading i + 1 never runs past the end. Nothing is wrong in the logic. The field name simply says nothing about its content, which is probably the general fields of the document split into tokens. I'm renaming the field to aGenerales in the partial class that declares it.

Since the field is declared in one file and used in another, the rename has to be made everywhere strArray appears. Any writer that fills the array probably needs updating too, and I still need to check where that happens. A leftover reference would fail the build rather than misbehave silently, so the compiler will catch any I miss. I'm keeping the loop bound and the marker strings as they are. Restructuring the loop, for example into a dictionary lookup, would change behavior risk for no benefit in a naming pass.

The same pass renames c to cadenaqr in the QR URL builders, mybrbool to val, and FastQRCode's parameters to cadena and archivo. Renaming P/Invoke parameters does not affect marshalling. No new tests are needed. Existing generation should produce byte-identical XML, with the same concept, retención and traslado nodes for a sample input.